Language files whose LanguageText elements use the lowercase "id" attribute, the form the documentation shows, are not read under their ids: looking those texts up returns nothing useful. Texts written with the documented lowercase "id" should resolve just as "Id" does today, without breaking existing files.

The XML reader in the globalization code walks each element's attributes and takes the text id only when reader.Name equals "Id" exactly. XML attribute names are case-sensitive, so an element written as id='Greeting' never sets textId. That text is then not stored under its key, and GetText for it falls back instead of returning the value. The documented lowercase form therefore fails quietly. I'm accepting both "id" and "Id" rather than switching to lowercase only, because existing files use "Id" and have to keep working. I'm not doing a full case-insensitive comparison either; I want exactly the two spellings people actually write. The comment describing where the id comes from needs updating to match.

The test writes a language.xml into a temp folder using the lowercase attribute, points GlobalizationConfig at it with ResourceStorageType.Folder, and checks that both "Greeting" and "Bye" resolve. Using two entries checks that the id from the first LanguageText doesn't leak into the second.